The typed DataTable classes for the booking tables and the other hand-written tables in the same style have a row indexer but do not report how many rows they hold. Callers and tests must reach through Rows to get a count. Each table should expose a count directly, alongside its indexer.

Each nested typed table, here tblBuchungen1 and tblBuchungen2, derives from DataTable, defines its columns in the constructor (tblBuchungen1 also sets a primary key there), and offers a typed indexer over Rows plus NewRow/Add helpers. What it lacks is a typed count. Code that treats these tables like collections can index them, but it has to fall back on Rows.Count to find their size. That is probably what the generated typed datasets this code mirrors provide. I'll add a read-only Count property that returns Rows.Count, placed next to the indexer.

I'm keeping it a thin pass-through with no caching, so it always reflects the current Rows and stays consistent with the indexer. That includes rows in the Deleted state, which Rows still contains. The same property belongs on every sibling table: tblEvents, tblAllgemein, tblJahr, tblWM and the master-data tables. A test should check that Count matches the number of rows added and survives a save/load round trip.